Two handlers in this window use local variable names that misstate what the variables hold. The NIC check loop stores the description length returned by IR_GetNICInfo in a variable called nicValidFlag, which reads like a boolean. The module-info handler calls its index udxMod, which is unclear. Maintainers following how the description is decoded, or what is passed to IR_EthGetSearchModuleInfo, are misled. The names should say what each value is, and behaviour must stay exactly as it is now.

In the NIC check, each pass of the loop calls IR_GetNICInfo with the byte index, the 133-byte nicDescBuf and its length, plus two ref outputs. The second-to-last output is used only as the count argument to Encoding.ASCII.GetString(nicDescBuf, 0, …), and the comment beside that call already says it is the description length the library returns. Calling it nicValidFlag suggests a yes/no value. A reader could then assume zero means "invalid" and expect a test, when really it decides how many bytes get decoded. I am renaming it nicDescLen. That matches the comment, and it matches the name I am giving the same out-parameter in the other NIC loop that calls GaltaRiaCharpLib.IR_GetNICInfo, where it is currently called pnStructLen.

In btnGetModuleInfo_Click, udxMod holds the UInt16 parsed from cboModuleInfoIndex.Text and is passed to IR_EthGetSearchModuleInfo. The comment calls it the module index, so index is the plain name. Neither rename changes a type, a call argument position, or any value. The buffer size, the string formatting and the two message boxes all stay the same. I am deliberately not also tidying the odd mix of concatenation and a {0} placeholder in the string.Format call, because that would go beyond a pure rename.

Both are locals, so nothing outside these methods refers to them. A build will confirm I missed no occurrence. No behavioural test is needed. A manual NIC check should still show the same description text, truncated to the returned length, and the same IP value.